The Grout database adapter no longer fits the shared data-access layer. The base classes that the database adapters build on have had their connection field and row-reading helper renamed, and the other adapters have moved to the new names. The Grout adapter still uses the old ones, both where it creates its SQLite connection and in every query that reads rows, so the project does not build. The adapter should compile against the current base members. Brand, product, packing, grout and colour lookups must behave exactly as they do now, with no change to queries or results.

Right now the Grout adapter builds its SQLite connection from "URI=file:" plus the path and stores it in `connection`. It then reads the structure version through that connection. Every lookup builds a SQL string and hands it to `ReadData` with an anonymous delegate taking a `DataReaderSQLite`, which runs once per returned row. That covers a single brand by ID, all brands, grout by colour, the packing cache, a grout by ID, the grouts of a product series in two forms, a product series by ID, series per brand, a colour ID by name and RGB, and a product ID by colour and series. One method does not use the helper. It calls `OpenConnection()` and then `connection.CreateCommand()` itself.

The problem is a rename in the shared layer. The Tile adapters are already switching from `dbConnection` to `connection`, from `sTrue`/`sFalse` to `isTrue`/`isFalse`, from `OpenConnectionEx` to `TryOpenConnection` and from `CloseConnectionEx` to `DecreaseLoadingCounter`. The base that the Grout adapter inherits from has moved the same way. Its connection field is now `m_connection` and its row-reading helper is `ExecuteReader`. Every reference to `connection` and `ReadData` in this file therefore no longer resolves. Judging by the names, the Grout adapter's base is probably a SQLite-specific one and not the base the Tile adapters use, so I follow what that base now declares and don't copy the Tile naming.

I could instead leave the old names in the base as forwarding aliases, either a `ReadData` that calls `ExecuteReader` or a `connection` property over `m_connection`. That would keep this file untouched, but the layer would then carry two names for one thing, and the point of the rename is to settle on one. A find-and-replace in this adapter is small and mechanical. It changes the constructor assignment, the one direct `CreateCommand` call and each call site that reads rows.

The main thing to watch is that the behaviour the inline comments describe holds afterwards. With a unique BrandID the callback runs at most once and null comes back when nothing matches. The grout-by-colour lookup uses only the first matching row and skips the rest. The colour-ID and product-ID lookups let the last matching row win and return 0 when nothing matches. The packing cache is reset to an empty dictionary before the read, so a failed read leaves it empty and no reload is tried. All of this depends on `ExecuteReader` calling the delegate once per row in order, as `ReadData` did. I still need to check the helper's body to confirm that, and to confirm that it opens and closes the connection the same way. In the method that creates its own command, `OpenConnection()` still comes before `m_connection.CreateCommand()`, so that order stays as it is. Query text and `EscapeSqlText` use are untouched.

Beyond this file, I need to check the rest of the project for any other `ReadData` or `connection` uses tied to the SQLite base. The Grout adapter may have other partial-class files that need the same treatment. Anything outside the adapter that reached into these members would also break.

For tests, a successful build is the first check. After that, I would run the Grout lookups against a small SQLite file: a brand that exists and one that doesn't (expecting null), a colour with several matching rows to confirm the first-row and last-row-wins rules, a colour name with no match (expecting 0), and the packing cache load. The results should match the output from before the rename exactly.